The Garage test fixture carries its own copies of setup and teardown logic that the boot tests already have. It builds the CDN folder path itself from the caller's file path, has its own shortcut to the census CDN entry, and has its own list of save profiles to unregister on dispose. These copies can drift from the boot tests' versions, and a test may then leak state or point at the wrong folder. The fixture should set up and tear down exactly the way the boot tests do, so every test starts from the same clean state.

Right now the Garage constructor takes a CallerFilePath argument and walks two directories up from it to find the "cdn" folder. That folder is then served through BootTests.FolderServer. The fixture also has a private static Cdn property that reaches into ServerConnectionsAcess.Instance.m_Servers[0].m_Server.m_CensusInfo[0] to swap the CDN template. On Dispose it calls StandInEngine.Reset and then unregisters four hard-coded save names ("PlayerProfile", "CharacterProfiles", "Unlocks", "TimeProfile") from ProfileManager.InstanceQuick. All three of these are local copies of knowledge the boot tests probably already hold: where the CDN folder is, how to reach the census entry, and which saves have to go at shutdown.

The trouble is that these copies live in more than one place. If the boot tests add a new save profile or move the CDN folder, Garage keeps the old behaviour without anyone noticing. The CallerFilePath trick also ties the path to this source file's location. That is fragile if the file moves.

I'll have the fixture use BootTests.Cdn for the census entry, BootTests.CdnFolder() for the folder path, and BootTests.Quit() for the reset and unregistering. That drops the CallerFilePath parameter, the s_Saves array, the local Cdn property, and the System.Runtime.CompilerServices using. I could have pulled the shared bits into a new helper type. But BootTests already exposes FolderServer, so those members are the obvious home. I still need to check that Cdn and CdnFolder are reachable from here, and that Quit does what the old teardown did: a StandInEngine.Reset plus the profile unregistering. If Quit leaves either out, the next test could start with stale profiles.

Order matters in Dispose. Quit has to run before the server is disposed and before the template is restored. That matches the old order, where the reset and unregistering came first. The rest of teardown stays as it is: removing the scene builder, clearing CensusCache and the template cache, and deleting the temp root. For tests, I want two Garage-based tests in a row to both reach "TitleScreen" within MAX_FRAMES. The CDN template should be back to its shipped value after Dispose, and no profiles should carry over between runs.